The hospital (12) and final battle (82) fight-type numbers are kept as private constants in the fight scene code. Tests and other code cannot get at them, so they end up repeating bare numbers. These levels should be named in the shared fight scene type enumeration, like the other levels.

Right now the fight scene class declares HospitalType = 12 and FinalBattleType = 82 as private constants. Its switch on type uses them to decide whether Level_Populate builds the hospital or the final battle layout. The shared FightSceneType enum already names other levels, such as Wharf and MediationIntro, but not these two. Any outside code, such as a gameplay test that wants to start the hospital through LoadBrawl, would have to hard-code 12. I'll add Hospital = 12 and FinalBattle = 82 to the enum. The switch can cast them to int, the same way it compares type, and the private constants go away.

The explanation about ScoreScreen's keys and Lady Chop Chop's pools moves into the enum's summary so it isn't lost. The values must stay exactly 12 and 82, because saved best times and LevelsBeaten use those numbers. A test should load type (int)FightSceneType.Hospital and check that it gets a populated fight with living enemies.